The Membershop edit pages track whether they are adding or editing a record in a public int field called `flag`. The name says nothing about its meaning, so readers must trace `Page_Load` to learn it. Give it a self-describing name everywhere, without changing behaviour.

Today this page sets `flag` to 1 when `dutyCode` from the query string is non-empty. On first load it fetches the record with `duty.GetEntity` only when `flag == 1`. Otherwise `flag` stays 0, and the page is in add mode. Besides the short doc comment, the only explanation is an inline comment above the check. The same pattern repeats across many edit pages in the module: units, shops, express companies, gifts, point cards, announcements, charge groups and others. I rename the field to `editMode` and keep the 0/1 int semantics exactly. Changing the type to a bool would also mean touching every consumer's comparisons, and that is a larger change than a naming fix calls for.

Because the field is public, the page templates probably read it to switch labels or form behaviour. Those references must be renamed in the same sweep, or they will fail at compile or run time. I still need to search the markup and any code that reads `flag` from outside. A quick check afterwards: add mode, with no code, leaves the form empty. Edit mode, with a valid code, loads the record. A missing record still hits the existing empty-code check.